Two form-control behaviours are wrong. Clearing a form's fields fails when it contains a NumericUpDown whose Minimum is above zero, because the clear tries to set zero. The field should instead come back to the nearest allowed value, here its minimum. A read-only infoComboBox still lets the arrow keys, Delete and other non-character keys through, so the user can change its selection. Read-only should block every key. The regression tests must cover both cases.

Today the clear routine sets every NumericUpDown's Value to 0 without regard to its range. With Minimum = 1 that assignment throws, so the control is not cleared. The fix on the control side clamps 0 into Minimum..Maximum. In the test I add a NumericUpDown with Minimum 1 and Value 5, then assert Value == 1 after the clear, alongside the unchecked checkbox. I also run FiledClear inside Ui.Dialogs. The clear code has message paths and empty catches, and a dialog would hang the run. Whether one can appear here still needs a look, but the wrapper costs nothing.

For infoComboBox, ReadOnly today only blocks character input through OnKeyPress. OnKeyDown still passes arrows straight to the base class, so a read-only combo's SelectedIndex can move. I'm overriding OnKeyDown to suppress the key press when ReadOnly is set. I prefer that to undoing the selection change afterwards, because the key then never reaches the control. The test needs items and a known selection first, so I add "A" and "B" and select index 0. After setting ReadOnly I raise a Down KeyDown and assert that SelectedIndex is still 0, in the same assertion as the existing BackColor, TabStop and key-press checks.

Separately, the popup panel rp stays alive after its width check. I dispose it and pump briefly so it can't interfere with the numeric-box checks that follow. That fits the other disposal fixes for dialogs going in with this work.